The "field not sent" state goes by several names: Missing in checkout conversion and the catalog UI, Absent in forms and catalog drafts, Preserve in order amendments. There should be one consistent state that means the same thing everywhere, keeping omitted, cleared and valued fields clearly apart.

In the checkout raw-form conversion loop, a field whose presence is CoreCheckoutPresence.Missing is skipped, as is a protected key when protected keys are not allowed. So neither reaches the converted set. A Null presence stores a clearing entry with no text, and a Value presence with null text is rejected further down. Elsewhere the same idea appears as Absent, Preserve and a separate CoreFieldPresence.Absent. Callers probably have to guess whether these are the same state. I want one member, Omitted, and this check should test for it. Keeping the old names as aliases of one value would still let each call site read differently, so I'd rather have a single name.

Behaviour here must not change. An omitted field is still skipped, a Null field still clears, and a protected key is still dropped when not allowed, even if it carries a value. The enum itself, the catalog UI, relation drafts, form submission, the amendment serializer and the catalog write plan have to switch as well. Tests should pin three things. An omitted field never appears in the converted set. A Null field yields a clearing entry. A protected key is dropped when not allowed.